Several tests grant a user access to an extra customer by writing the same raw SQL INSERT into InetUserCustomers inline. The statement is repeated word for word across test files, which makes the tests noisy and fragile if the table or columns change. Granting a customer to a user should read as one clear, shared test step.

Right now the tests that exercise GetCustomers and SetCurrentCustomer/GetCurrentCustomer each call Web.Sql with a full INSERT INTO InetUserCustomers (UserId, CustomerId) statement and its two named parameters. The address-book test does the same. The intent, giving _user access to a freshly created customer, is buried in SQL text, and any schema change would mean editing every copy. The Web helper class already wraps common setup such as NewCustomer, Hash and Form, so a small helper there that takes the user and the customer id fits the existing pattern. It also reads better than a shared SQL string constant, which would still leave parameter plumbing at every call site.

I'll add Grant(string user, int customer) to Web. Its body runs the same INSERT through Sql with the same parameters, so behaviour stays identical. Then I replace the inline calls in these tests and in the address-book test with Web.Grant(_user, granted). Nothing else in the assertions changes. The existing tests already pin down the behaviour: the granted customer appears in GetCustomers, it can be set as the current customer, and an ungranted one cannot.